Many view and model scripts carry long lists of `using` directives for scattered game namespaces, and some of those namespaces are no longer where the code expects them. The files should compile against the consolidated common namespace with only the imports they need, so the project builds cleanly again.

This view currently imports Com.Game.Manager, Com.Game.Module, the SocketIO and Rtm networking namespaces, Net, Com.Game.PB, Com.Game.Utility and a Times alias. It also overrides SetData with a parameter typed as PB.WarResultPlayer, which depends on the protobuf namespace being reachable. The shared types these files use now probably live under DORVOZA.Common, so the old directives either fail to resolve or become dead weight. I'm replacing them with a single `using DORVOZA.Common` and keeping Com.Game.Data, Com.Data and Com.Game.

The SetData override has to drop the PB. qualifier and take plain WarResultPlayer. It has to match the base class signature exactly, so I still need to confirm that the base class now declares the same type, and that the name resolves to a single type. Many sibling views need the same cleanup and should be done together. The check that matters is a full compile with no missing-type or ambiguous-reference errors. After that, the result screen should still show player data correctly.